Several track and fading-effect edits behave wrongly. Edits made to a copied track never mark that copy as modified. Asking for a fading curve without coefficient rounding changes the curve type but silently drops the coefficient passed in. In the effect editor, a coefficient that lies outside the current curve's range can break the editor or be lost when the user switches to Linear and back. Copies should track their own changes, and coefficients should survive curve switches.

Today, when `SetFadingCurve` is called with `roundCoefficientToAppropriateRange` false, it sets `FadingCurveType` and returns at once, so the new coefficient is never stored. A call such as `SetFadingCurve(Exponential, 500, false)` leaves the old value in place. The fix is for that branch to assign `FadingCurveCoefficient` before it returns. The rounding path stays as it is: it clamps only the curves that use a coefficient and leaves None and Linear alone.

The editor's property-changed handler writes `numericUpDownFadingCurveCoefficient.Value` before it calls `UpdateFadingCurveCoefficientRange`. `NumericUpDown.Value` throws when the value falls outside Minimum..Maximum, and because None and Linear keep a coefficient beyond their own range, the order matters. I'll update the range first and then show the value clamped into that range. The clamp affects only the control. It must not write back to the effect, because the stored coefficient has to stay intact so that switching Exponential → Linear → Exponential still gives 50. While I'm in the editor, I'll also unsubscribe `Effect_PropertyChanged` in `Dispose`, since the effect can outlive the editor.

`Track.Clone` clones the Effect, but the clone carries no handlers. The copy's own effect edits therefore never set `IsDirty`. The copy needs the same dirty-marking subscription that the constructor sets up. Tests should pin down four things: a cloned track becomes dirty after `ClearDirty` and then an effect edit; the coefficient is stored without rounding; the editor round-trip keeps 50; and a `TrackListViewItem` built from a checked track reports `Checked`.